In the save path of the LanguageSM document code, the model root is fetched through a non-generic element lookup by domain class id followed by an explicit cast. The diagram on the very next line already uses the typed lookup. The save code should fetch both the same typed way, so it reads consistently and there is no hand-written cast.

Right now the save routine validates, creates a SerializationResult, and then gets the StateMachine root by calling FindElements with StateMachine.DomainClassId, indexing [0] and casting the element to StateMachine. One line later the LanguageSMDiagram is fetched with the generic FindElements<LanguageSMDiagram>(). Nothing is broken, but the two neighbouring lookups use different styles, and the cast is noise. I'll switch the root lookup to FindElements<StateMachine>()[0] so it matches the diagram line and the compiler checks the type.

One edge case needs a look. The id-based call probably also returns instances of subclasses of StateMachine, and I expect the generic overload to do the same, but I should confirm that in the modeling SDK. Indexing [0] still throws if the store holds no root, exactly as before, so I am not adding a guard. SaveModelAndDiagram and ReportMessages are unchanged. A save round-trip test that writes a model and diagram and then reloads them should still pass.